Invoices that fail to upload stay in the local failed store even after they are re-uploaded successfully, so they keep reappearing and get sent again. The main window also needs to back three new panels: a list of customer titles that can be clicked to fill the invoicing software's open issuing window, an upload progress display, and an upload records view that lists failed invoices with a re-upload action. Separately, every skin image is loaded from a path built by hand-joined backslash strings. These loads should build the path in a platform-correct way instead.

In the main form, which is probably FPYTTForm given how the new title control casts FindForm(), the upload loop loads invoice models into fpmodel. When flag is set and an upload succeeds, it calls SqlLite.DeleteInvoice with InvoiceCode first, then InvoiceNo, then InvoiceKind. I need to confirm the parameter order on SqlLite.DeleteInvoice. The symptom, failed records surviving a successful re-send, fits a helper that expects the number before the code. With the two values swapped, the delete matches nothing, and the record comes back the next time SqlLite.SearchData runs. The fix is to pass InvoiceNo, then InvoiceCode, then InvoiceKind. That matters now because the new records view feeds SearchData results back through UpDataToBWEvent with the flag true, so re-uploaded invoices have to actually leave the store.

The new panels need two members of this form that are currently private. The customer-title list calls initTitle() on its parent form to check that the issuing window is open before it pushes a title through SetRaiseContext. initTitle is private today, so the control cannot call it. I'll make it internal rather than public: the caller is in the same assembly, and nothing outside the plugin needs it. ShowProgress forwards to userForm.Run, which the new progress control implements. I'm making ShowProgress public so progress can be driven from outside the form's own upload code. It takes plain numbers, so exposing it adds little surface. Changing only accessibility keeps the existing call sites compiling unchanged.

While I'm in the file, I'll address the image loading. Every Image.FromFile call builds its path as StartupPath + "\\Images\\" + name. That works on Windows, but it repeats a hard-coded separator in many handlers: the welcome background, the status icons for the invoicing software and the network check, the close and minimise hover states, the bottom tab images, and the btn2 button images. I'll switch each one to System.IO.Path.Combine(StartupPath, "Images", name). A shared helper would also work, and it is tempting given how often the pattern repeats. But the calls are scattered across event handlers with slightly different prefixes (some use System.Drawing.Image, some Image). A mechanical one-for-one replacement is easier to review next to the real bug fix than a refactor that also moves code around. Each call keeps its exact file name, so the images loaded stay the same.

Edge cases. Path.Combine handles a StartupPath with or without a trailing separator, which the hand-built string does not. For DeleteInvoice, the delete still runs only when flag is true, so normal first-time uploads behave exactly as before. The re-upload path is the one that changes. I should also confirm that InvoiceKind is still the third argument in the helper, so the kind filter keeps matching.

Other places to check: every other SqlLite.DeleteInvoice call site in the project, to see whether any of them share the swapped order. Also, any callers that relied on initTitle being private only by convention. The designer or wiring code that hosts the new controls in pnlMain needs to be added elsewhere.

For tests, the key behaviour to pin down is that after a re-upload with flag true succeeds, SearchData over the same date range no longer returns that invoice, while an unrelated invoice that shares the same code but has a different number stays in the store. A second check should confirm that the image paths resolve to the same files under the Images folder as before.